Several doc comments in the main window code no longer match how the shell works. The snapshot-mode note still blames PrintWindow and SnapshotCapture for the missing Mica backdrop. The caption-button summary says the "Paper layout" hides the buttons, though the method both shows and hides them. The ShellContext summary and the DragRegions note describe responsibilities and registrants the class no longer has. Bring these comments in line with the current behavior so maintainers aren't misled.

The code itself stays as it is. MicaEnabled is still false whenever snapshotMode is set, but the reason in the comment is stale. Snapshot capture now goes through RenderTargetBitmap, and that does not draw backdrop materials, so the comment should point to SnapshotRunner rather than PrintWindow and SnapshotCapture. I'm taking that from the current snapshot path, and it's worth re-checking that SnapshotRunner is still the right name before I cite it. SetCaptionButtonsVisible takes a bool and handles both directions, so its summary should say that and not tie it to the paper layout.

The ShellContext summary still talks about "capture-aware content helpers" and a "UI-thread banner marshal." What the class actually exposes is the coordinator, the window and its dispatcher, an action runner that turns failures into an error banner, modal confirmation, and the drag-region registry. The dialog helpers are reached through Window; the old "Window as MainWindow" cast is probably unnecessary now, which is why the comment should just say Window. I'm assuming Window is typed as MainWindow, and that needs a quick look. The DragRegions note claims buttons and entries register there. In fact only transparent drag strips should, and MainWindow reads the list on a coalesced LayoutUpdated pass rather than an "UpdateLayout tick." No logic changes, so there is nothing for a test to pin; a build is enough to confirm the doc comments still compile.